The malformed-JSON test in the connector tests carries its own private fake HTTP client that hard-codes a cluster address and a canned reply. The new report tests need the same kind of fake, one server that reports itself as the cluster and gives one answer to everything else. That behaviour should live in one shared, reusable test helper instead of being copied into each test file.

The malformed-JSON test builds a connector through OnPremConnector.GetOrCreate with a nested JsonClient. It returns "malformed-json:1" when the request path is "/esales/cluster" and "{\"jid\":\"j\"}" for everything else, with the host fixed at "malformed-json" and port 1. The test then expects an IOException from CheckCustomerDataJobStatus, CreateRemoveCustomerDataJob and CreateExportCustomerDataJob, because the reply has no status. Nothing about this client is specific to that test. Other tests, probably the report ones, want the same thing with their own answer.

I am moving it into StandIn as a public AnsweringClient that takes the cluster string and the answer, and deleting JsonClient. I am parameterising the client rather than copying it so each caller supplies its own payload. One thing does change: GetHost now returns the whole cluster string "malformed-json:1" instead of "malformed-json". I should check that nothing in the connector depends on the bare host. The test itself should still pin the three IOExceptions on a response that lacks a status.